Two locals in the script-injection code are hard to read. The signup-b case holds its one-line page call in a throwaway variable named `js`, and the button-binding script sits in a variable called `st`. I want clearer names with no change to which JavaScript reaches the page.

In the "signup-b.example" case, the code puts "scriptSportItSetEasy()" into a local `js` and passes it straight to ExecuteJavaScript on the main frame. It is used only once. In C#, a local declared in one switch section is in scope for the whole switch block. So `js` also takes up that name for every other case. Passing the literal directly removes the variable and is simpler than giving it a new name. Later on, when `idarr.Length > 1`, the string built as `$('#` + idarr[1] + `').bind('click',` + jsfuncname + `);` is stored in `st`. That name says nothing, so I'm renaming it to `bindScript`. Inlining it would make the ExecuteJavaScript call hard to read.

Neither edit should change behaviour. The script text, the null URL and the line number 0 all stay the same. The page function name still goes in without quotes. A test should capture the strings sent to ExecuteJavaScript for signup-b and for the binding branch, and confirm they match what is sent today.